The wrapper that checks a user against the project cost dictionary passes the optional "assigned to company" argument as an omitted slot. Because of that, the call may never fill it, and callers can get no value. The call should always get a slot it can write into, so callers reliably receive the result.

Right now the method builds sUserId from UserId, sets sUserName to an empty string, and sets sUserAssignedToCompany to null. The comment says a null field stands for an omitted optional argument. All three are passed by ref to Invoke, and the nullable result is cast from the field afterwards. If null means "omitted", the underlying call probably has no slot to write into. The assigned-to-company answer can then be lost, even though callers want it.

I'll start the field as false instead of null and update the comment. The post-call cast stays as it is. A test should check that after the call, the nullable result holds whatever value the call wrote into that slot. When the call writes nothing, the result probably reads back as false, not empty, so I should see whether any caller relies on that difference.